The trial rules tests do not test the match scene the game loads. Each test wires parts of it by hand: it takes over menus through another test class, joins the trial's card link to the UI and the hand, and hooks the trial draw to the trial start. Now that the match scene is built with its own joins, these tests should run against that scene as it is, with none of their own wiring. Otherwise they can pass while the real scene's joins are missing or wrong. The hero-mode test should also set the game type the game actually reads.

Today `Trial` in these tests starts the trial screens and then joins things itself. It finds the `Trial_To_UI`, gives it the deck, and forwards `trialCardDataLink` to `sendViaSOLTERIO`. It forwards `cardGivePoint` to `Hand_To_UI.me.reciveCard` and adds `startTiral` as a listener on `onTrailDraw`. `StartTrialScreens` also calls `MatchEndTests.TakeoverMenus()` before opening its menus. All of that stood in for the scene, because the old test-side `MatchScene` built only a handful of systems. The tests could therefore prove that the trial rules work when wired the way the test wires them, but not that the scene joins them that way.

The match scene is now built as a real scene under its own name. It has the trial UI, the hand, seals, victory and the web points in a fixed order, and it registers its trial menu prefabs with the boot scene. So the join between the trial's card point and `Trial_To_UI`, the hand's receiving point and the draw-to-start hook should all come from the scene. If I keep the hand-made listeners, they would either double up on the scene's own listeners or hide a missing one. A card could arrive twice, or the trial could start twice. I want to drop them all and let the test fail if the scene lacks a join.

The `TakeoverMenus` call goes too. `MatchEndTests` is now a `MatchTest` itself, and its own menu-prefab helper is gone, since menus are registered once with the boot scene. Reaching into another test class for set-up was fragile in any case. I should confirm that the menu count `StartTrialScreens` waits for still comes out right with the scene's registered menus. That check is six plus the menus it opens.

The new `MatchScene` no longer carries a `Players` list. So the assertions on energy levels move from `m.Players` to `Players`, probably a list the `MatchTest` base keeps from the `PlayerInfo`s it starts with. I need to check that those are the same objects the scene's player list holds. If they are copies, `EnergyLevel` would never change and the energy assertions would go stale.

In the hero-mode test, the tests write the room type to `roomType`. The game reads it under `Room_GameType`, so the old write probably set a value nothing looks at, and the test ran in the default mode. I'll switch to that key and check it against the readers in the seal and victory code. I'm also dropping the check on `Seal_Stage.me.sideThatWon`. Whether the real scene still fills that field in this path needs a look. Either way, the winner is still pinned by the `FINISH&winner&` game event the server receives, which is what leaves the client. The state reaching 12 and every player still having energy 1 stay as checks, because a failed trial in this mode costs no energy.

Beyond these edits, the tests should show that a Taurus energy card played on the Taurus trial gives one energy. After a spell, the trial cards should match the expected list, and the played card should return to the hand with its energy taken back. The submitted list should be empty, and the `SPELLCAST` event should be recorded. The bot case should still count exactly one trial-spell packet. Each of these now depends on the scene's joins, so a pass here means the scene itself works.